Adding or editing a Best Deal banner can leave the site with no live banner. Saving a banner that is not marked active, or trying to add one without an image, switches off the current live banner. The live banner should change only when another banner actually replaces it.

Both the add action and the edit action look up the current banner with `IsActive` and `ActiveBanner` true. When one exists they set its `ActiveBanner` to false and save straight away. Nothing checks whether the incoming banner will take its place. So adding a banner with no `BannerImage` clears the live one, even though that add ends in "Best Deal Banner Not Added!". The same happens when `ActiveBanner` is not posted. On edit, the `BDBPk` lookup runs after the deactivation, so an unknown id or an unticked box still switches the live banner off. I will make the deactivation depend on the replacement being real. On add, that means `BannerImage` and `ActiveBanner` are both present. On edit, I move the `data` lookup earlier and require that it is found and `ActiveBanner` is posted. Editing the live banner itself still deactivates it first. I need to check that the code further down sets it active again.

The tests should cover three cases. Adding an inactive banner and then saving it through `EditBestDealBanner` both leave the public BestDeals page showing the current title. So does a ticked add with no image, and it still returns "Not Added".